The Mulberry32 generator keeps its internal state in a field named just `a`, which says nothing about what it holds, and its return expression has a cast that does nothing. Please tidy this so the class reads clearly. The generated sequence must stay exactly the same, since callers may rely on seeded reproducibility.

Mulberry32 keeps one uint, `a`, set from the seed in the constructor. The next-double method adds 0x6D2B79F5 to it, relying on unchecked wraparound, then mixes a copy in `t` through shifts, XORs and multiplies. It returns `(double)(t ^ (t >> 14)) / 4294967296.0`. The name `a` is probably a leftover from a terse reference version and tells a reader nothing. I am renaming it to `state`, which is what it is. The field is private, so nothing outside the class should be affected, though a quick search for other references does no harm.

The explicit double cast is redundant. Dividing a uint by a double literal already promotes the uint to double, so dropping the cast keeps the same value. Each uint converts to double exactly, and the existing comment about the quotient staying below 1 still holds. None of the mixing arithmetic changes. A test should fix the first few outputs for a couple of seeds, including 0 and uint.MaxValue, against known values, so that any change in the sequence is caught.